Saved .mempro sessions do not record the interval their memory graph was sampled at. Reopening a file after changing the graph update interval in the settings stretches or squeezes the graph's timeline, so its duration and timestamps come out wrong. The graph of a loaded session should span the same time as when it was saved, whatever the current setting is.

Today WriteSession writes only the count of m_GraphSamples and then the samples themselves. Reading a session back does the same, so the samples are implicitly placed one current m_GraphUpdateInterval apart. That time axis depends on whatever the settings say at load time, not on when the samples were taken. The fix is to store the interval with the data. I write m_GraphUpdateInterval just before the sample count and, on read, restore it before the samples. Converting the samples on load to the current interval would resample data and lose fidelity. Storing the interval is simpler and exact. It changes the layout, so FileVersion goes from 1 to 2 and the summary comment on the file format should mention the interval. I still need to check how the reader treats version-1 files.

A test should record at 100 ms, save, set the setting to 1000, reopen, and assert that MemoryGraph.SampleSeconds of the last sample is unchanged. A later live or replayed session must use the settings' interval again (1000), so the restored value must not persist beyond the loaded file.